The control files in FenveRex.Extentions.Common.Controls pull in namespaces they no longer use, and they reach the global constants in inconsistent ways. The import lists should be trimmed so every file references NordeMex.GlobalConstants the same way. This cuts coupling to unrelated modules and makes later moves of these files easier.

This file imports FenveRex.Extentions.MePreferences2015, Fitting.BidUtilities, Common.Constants and Common.Model. As far as I can tell, nothing in the file needs any of them. The constants it does use, such as GlobalConstantsBid, probably resolve from NordeMex.GlobalConstants, but I should check. Sibling files show the same mix. One uses an alias, GlobalConstants = NordeMex.GlobalConstants.GlobalConstants. Another imports NordeMex.GlobalConstants.Common. Several carry imports of unrelated modules.

My plan is to drop the dead usings and add a plain using NordeMex.GlobalConstants. I am not rewriting references with full namespace names or adding more aliases, because the new partial piece of BidBrowserModify2 already uses the plain import. Removing the alias in the sibling file could expose a name clash, and dropping Common.Constants could leave something unresolved. Whether the plain import is enough still has to be confirmed. The only real test is that the project compiles with no ambiguity errors and behaves the same.